Every fixed dialog in the interface sets up its title, fixed border, hidden maximize and minimize buttons, centring on the parent and client size with the same five lines. The Trial window is one of them. These dialogs should share that setup so they stay consistent and are shorter to write.

Today Trial derives straight from Form. Its constructor sets Text to Settings.ProgrammName, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent and ClientSize to 420 by 130. Only then does it build its labels. The same block appears in frmAbout, addFilter, AdvFtpSettings, wizardNewTask and the restore dialogs, with only the title and size changing. I am putting a BaseDialog next to BaseUserControl whose constructor takes the title, width and height and applies those settings. Trial then passes Settings.ProgrammName, 420 and 130 to it.

A shared helper method called from each constructor would also remove the repetition. A base class makes the dialog kind explicit and matches the existing BaseUserControl pattern. Dialogs whose title depends on data loaded inside the constructor, such as frmRestoreWizard, can pass an empty title and set Text afterwards. A test should check that Trial still opens as a fixed, non-resizable dialog centred on its parent, with the same title and a 420 by 130 client area. The control positions depend on that size.